The test for the fiscal sheets report stops short of printing. It only checks that the print window opens. Because no printer is expected, it tolerates the window's Load failing on paper sizes with an InvalidPrinterException. The test environment now provides a PDF print queue (cups-pdf, set up by stubs/printer.sh), so the test should check the real path. The print window should list that "PDF" printer, and printing should produce a non-empty PDF in the user's ~/PDF folder. Regressions in printing would then be caught and not hidden.

Right now the test hooks Application.ThreadException to catch whatever FrmDateTiparire's Load throws. It keeps a reference to the window and accepts either no error or an InvalidPrinterException. That was written for a machine with no printer, so the test says nothing about whether printing works. With the PDF queue from stubs/printer.sh in place, I want the window to load cleanly and the print button to produce output.

Inside the WhenOpen callback I keep the existing asserts on the list view and the title. I add a check that cbxImprimante lists "PDF", and then I click btnTipareste_Click. Printing goes through CUPS asynchronously, so the file lands in ~/PDF some time later. Before opening the window I record the LastWriteTimeUtc of any PDFs already there. Afterwards I poll up to 300 times, 100 ms apart, for a file that is non-empty and whose write time is not in that earlier set. The length check skips a file cups-pdf is still creating. Comparing timestamps, rather than counting files, copes with leftovers from earlier runs and with a file being overwritten. The folder may not exist yet, so the lookup refreshes the DirectoryInfo and returns an empty array when it is missing.

The ThreadException handler, the captured window and the System.Drawing.Printing using all go, since InvalidPrinterException is no longer referenced. I'm keeping the dir.Messages emptiness check after the scenario. It now also confirms that printing raised no message box, which the old tolerated Load failure could have hidden.